The translation updater no longer builds against the current document API. Its calls to SetSource and CanJoinSegments still pass the change checker under the named argument documentChangeChecker, which those methods no longer accept. It needs to compile again without changing how updates, splits or joins behave.

The updater calls document.SetSource(docRowIX, updaterRow.Source, false, documentChangeChecker: ...) when a source update is needed and the lock check passes. It also calls document.CanJoinSegments(start, length, documentChangeChecker: ...) to decide canSplitJoin. C# binds named arguments by parameter name, so these calls probably fail because the checker parameters now have names specific to each method. For SetSource that looks like editSourceChecker, and for CanJoinSegments lockSegmentChecker. I still need to confirm both names against the declarations.

I'll keep named arguments instead of switching to positional ones. SetSource already takes a bare boolean before the checker, and the parameters after it are probably optional, so a name keeps the meaning clear and guards against reordering. The local documentChangeChecker is the same object for both calls, so only the argument names change. A rebuild should show whether other callers use the old name. Tests should check two things. First, that sourceChanged is still set only when the new source actually takes effect. Second, that locked segments still block joins through the checker.